In the scene setup, the floor under the loop is built two different ways. On "Infinity" the ice object sits at the floor's position. On "OvalUp" the death trigger object sits at the origin, and only its collider is pushed down. The variable named `below` actually holds a size. Both floors should sit at the same place, with the same dimensions, so they stay consistent and are easy to reason about.

Right now `below` is the 1200×10×1200 box size, not a position. The ice is placed at (0, -10, 0) and gets that size. The OvalUp death object is placed at Vector3.zero. `Trigger` then gets the size plus a (0, -10, 0) vector, which is probably the collider's center offset. The collider volume likely ends up in the same spot either way. The death object's transform, though, sits at the origin, level with the track's bottom rather than under it. Anything that reads the item's position (gizmos, item logic, proximity checks) probably sees the wrong spot, and the two branches disagree for no reason.

I'll split this into two values: `below` for the floor position (0, -10, 0) and `size` for the dimensions. Both branches then place their object at `below`. The ice collider gets `size`. The death trigger gets `size` with a zero offset, so its transform and collider agree. That beats keeping an offset only in the death branch. The comment ("top 5 under the track's bottom") should still hold, since a 10-high box centred at -10 has its top at -5. A test should check that the OvalUp death object's transform sits at (0, -10, 0) with a centred collider of the given size, and that the Ice placement is unchanged.